The UniVerse metadata classes need shared plumbing that the base class does not yet provide. Catalog queries return result sets whose column layout varies by server and release, so a reader must be able to fetch a column by name and fall back cleanly when it is absent or null. Results also need to be turned into metadata objects without each class repeating command, parameter and reader boilerplate. Native replies need the session's field and value marks to be split correctly. Without this, every schema, table and subroutine class repeats fragile code and fails on missing columns.

The base class for the UniVerse metadata readers has little to offer its subclasses beyond disposal. The new schema, table, subroutine and parameter readers all do the same things. They open a U2Command, attach parameters where needed, iterate a U2DataReader or call ExecuteScalar, and pull values out of the results. Some of those columns, such as WHO from &MAP& or REMARKS from the OLEDBINFO catalog rows, may not exist in every result. Doing this inline in each class invites drift and IndexOutOfRange-style failures. So I am putting the helpers on the base class, where every reader can use them.

For column access I want lookup by name rather than by ordinal. The lookup compares each name from pReader.GetName(i) against the wanted name, ignoring case, and returns DBNull.Value when nothing matches. That lets a missing column behave exactly like a null one. On top of it go two typed wrappers. The string wrapper returns an empty string for DBNull and Convert.ToString otherwise. The number wrapper returns 0 for DBNull and Convert.ToInt32 otherwise. Catalog consumers expect empty or zero rather than null, so these defaults fit. A scan per call is linear in FieldCount, which is small for catalog results, so I am not caching ordinals.

ReadRows takes the query text, a per-row callback and a params array of string values. Each value is bound as a U2Parameter named "p" plus the current parameter count, which gives one binding per ? in order. The command and the reader are both disposed through using blocks, so callers like the table reader only supply a delegate. I am keeping parameters as strings because the catalog filters are names and patterns. Callers needing other types can still build their own command, as the subroutine-params reader does with ExecuteScalar.

Native replies are split by the session's mark characters. I am exposing the field mark as the row separator and the value mark as the column separator, through GetMarkCharacter(1) and GetMarkCharacter(2). I am not hard-coding byte values, because the session knows its own marks. CopyProperties uses reflection to copy same-named, same-typed properties onto writable target properties. It is for mapping one metadata object shape onto another without listing every field. A property whose type differs is skipped, and so is a read-only target property. A source property without a getter would probably throw, and I should check the metadata types stay plain. Each call does a per-property reflection lookup, which is acceptable for metadata volumes.

Tests should establish the following:
- A missing column yields DBNull, an empty string and 0 from the three accessors.
- Column lookup is case-insensitive.
- ReadRows binds values in order and invokes the callback once per row.
- CopyProperties leaves mismatched-type properties and read-only target properties untouched.